The delegate types in the CompilerGenerated namespace have opaque two-letter names such as ky, kj, ki, kc and kf. Nobody can tell from a call site what kind of callback is being passed. They should have descriptive names across the game code and tests, so the callback code can be read and maintained.

In this server test, `proxy.pay` takes a parameterless callback built as `new CompilerGenerated.ky(() => paid = true)`. The same `ky` type also wraps parameterless lambdas in the bonus and widget code. The name says nothing about its shape or purpose. The other delegate types have the same problem: `kj` for retrieve-data callbacks, `ki` for store-data callbacks, `kc` for kill listeners, `kf` for back and window callbacks, and `ke` for event-source listeners. I want to rename each type to match its role, so `ky` becomes `Closure`. I would rather rename them than add aliases or wrapper types on top. Wrappers would leave two names for one thing, and the cryptic names would stay in every signature.

This is a pure rename, so behaviour must not change. The type's definition and every use of `ky` have to be updated together, or the project stops compiling. The same holds for the other types, including the public signatures of `storeData`, `retrieveData` and `AddKillListener`. After the rename, I'll search the project for leftover uses of the old names. No new test is needed. This test should still pass unchanged: the credits go to 70 after paying 30, and a pay of 500 returns null without firing the callback.